The static data tables are filled by a method called `DB.Upload()`, but it uploads nothing. It reads car and track definitions from TextAssets under Resources/Data into in-memory lists. The name misleads anyone reading the startup code in `StagePlayManager.Awake`. The XML parsers also keep the class and difficulty strings in variables named `tempConnection`, which have nothing to do with connections. I want the entry point named for what it does, and the parsing code readable. Behaviour must not change: same tables, same defaults for unknown values, same call site at startup.

Right now `DB.Upload()` calls `CarXmlLoad("Car")` and then `TrackXmlLoad("Track")`. Each loader appends entries to the static lists. The class summary also says "Upload fills them", so the wrong verb appears in both the doc and the API. Inside the car parser, the "Class" node text goes into `tempConnection` and is compared with "S" through "D" using `CompareTo(...) == 0`. The track parser reuses the same name for the "Level" node, compared against Easy, Medium, Hard, VeryHard and Extreme. Both names look carried over from unrelated code. Neither describes the value it holds.

I'll rename the method to `Load` and fix the summary to match. I'll name the locals `classText` and `levelText` so each says which XML node it came from. I considered reworking the if-chains into a switch or `Enum.Parse`, since the code invites it. I'm holding off on that because it changes behaviour at the edges. `Enum.Parse` throws on an unknown string, whereas today an unmatched value silently keeps the enum default (`CarClass.S`, `DriveLevel.Easy`), as the existing comments record. Case sensitivity would also need care. This change is meant to be a pure rename, so the comparison logic stays exactly as it is.

Renaming a public static method breaks every caller. `StagePlayManager.Awake` calls `DB.Upload()` and must switch to `DB.Load()`. I still need to search the whole project for any other reference, including any reflection or `SendMessage` use of the string "Upload". While I'm in `StagePlayManager`, a few nearby spots have the same readability problem, so I'll tidy them too. A stray double semicolon goes. The variable `cdtn` becomes `trackName`, declared without its dummy "string" initializer since both branches assign it. The throwaway r/g/b locals are inlined into the `Color` constructor. The doc comment warns that the lists are appended to and never cleared, so a second call duplicates every car and track. The rename leaves that as it is, and the method is still called from `Awake`.

A test should call `DB.Load()` once and confirm that `kTrackInfoList` and the car list have the expected counts. It should also check that a car with class "B" maps to `CarClass.B`, and that an unrecognized class or level string still yields `CarClass.S` or `DriveLevel.Easy`. Finally, the build should compile with no remaining reference to `Upload`.